In the entity reference list editor, Reset only works once per edit session. I select an entity whose reference list holds one entity, reset, add a second reference, and reset again. The second reset should bring back the original list with only the first reference. Today it keeps the newly added reference, because the snapshot taken when editing began gets changed by later edits. Reset should always return to the state the list had when editing started, however many edits and resets happen in between. I also want a test that covers this.

ReferenceCollection keeps two dictionaries keyed by entity. `originalReferences` holds the lists as they were when the view began editing, and `references` holds the lists that edits work on. `ResetReferences` loops over `originalReferences` and assigns each value straight into `references[kvp.Key]`, then calls `SetProperty()`. The existing comment already admits the problem: the original lists are put back by reference, so later edits change the snapshot too.

After the first reset, `references` and `originalReferences` point at the same list object. `AddReference` then probably changes that shared list in place, so the snapshot now contains the added entity. When the second reset copies the "original" back, it is really copying the edited list. So the first reset works, and every later reset in the same session returns whatever was edited after the one before it.

The smallest fix is to put back a copy of each list, `kvp.Value.ToList()`, so `references` never shares storage with the snapshot. I also rewrite the comment so it says copies are restored and the snapshot stays intact. Another option is to copy when the lists are stored into `originalReferences` in the constructor. That guards the snapshot against aliasing with the caller's dictionary, but it does nothing about the aliasing that reset itself creates, so the copy still has to happen at reset time. The other option, changing the edit methods to replace lists instead of mutating them, touches more code and could break again quietly if a future edit mutates in place. Copying at reset keeps the invariant in one spot. `System.Linq` needs to be available in that file for `ToList`, and I still need to check that. The cost is one list allocation per entity on each reset, which is small.

Edge cases: when several entities are being edited, each gets its own copy. An entity whose original list is empty gets a fresh empty list. `SetProperty()` runs afterwards as it does now, so the entity data should be written from the new lists. I still need to check whether `SetProperty` stores the list object itself into the entity. If it does, the entity could end up aliasing `references`, but that does not affect the snapshot any more.

For the test, ReferenceCollection is internal to the ToolsBase assembly. I build it through reflection from `typeof(ReferenceView).Assembly` and call `ResetReferences` and `AddReference` by name, matching overloads on argument types. Its constructor takes the scene, the property name, the entities, the lists dictionary and a `ListView`, so the test needs WinForms. The holder entity's property type has to resolve through the resource database, so in a one-time setup I serialize a `BuiltinType` named `TArray<ZEntityRef>` with `G2XmlSerializer` and register it with `LoopbackResourceServer` under a `ZEntityRef` array typeinfo id. These scenes have no bricks, so setup also turns off soft constraints and creates a command context, and teardown restores both. Because this depends on resource loading, I put the fixture in a `Tests.ResourceLoading` namespace with a timeout.

The test should pin down the exact sequence that fails: reset, add the second lamp's reference, reset again. Then it checks that the holder's `m_aRefs` equals just the first lamp's reference. The first reset matters because it is what creates the aliasing, so without it the test would pass even on the broken code. The test also passes the collection a copy of the entity's list, the same way `Edit` builds it, so the test does not add aliasing of its own.